When someone other than the record's creator updates it, the check on the updater's config entries treats an empty result as if entries had been found. The permission lookup for the creator is then skipped. An empty config result should count the same as none found, so that the creator-access check still runs.

In the update path, when RecordInput.UpdatedBy differs from original.CreatedBy, the code queries Config for a row whose [Config] matches the updater's ID. It only runs sp_ScriptCheckIfUserIDCanAccesEntryID when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so the fallback check almost never runs. That means the "no config for this updater" case goes down the wrong branch.

The fix is to treat null and an empty list the same, by testing configs == null || configs.Count == 0. I won't change DTO.Config to return null on empty, because other callers probably rely on getting a list. The same null-only test appears in many sibling model files, in both the == null and != null forms. Each of those needs the matching Count guard so they all behave alike. A test should cover an updater with no config rows and confirm that the user-access procedure is called and decides the outcome. A second case should confirm that a non-empty config result still skips it.